Locating the log folder relies on reading a private `_logPath` field of NLog's `FileTarget` through reflection. This breaks whenever NLog changes its internals, for example after an upgrade. The folder should come from the file target's public configuration so that finding the log files keeps working.

Right now the code takes the first `FileTarget` from `LogManager.Configuration.AllTargets` and pulls the string out of its private `_logPath` field through `GetDeclaredField`. If NLog renames or removes that field, `GetDeclaredField` returns null and the `GetValue` call throws. The surrounding try catches it, but then the log directory is never resolved. The public `FileName` layout holds the same information. I render it with `LogEventInfo.CreateNullEvent()` and combine the result with `AppDomain.CurrentDomain.BaseDirectory`, which should match how NLog resolves relative file names. If the rendered name is already absolute, `Path.Combine` returns it unchanged, so absolute paths still work.

One edge case: a layout that depends on event data, such as the level or the logger name, renders differently for a null event. `Path.GetDirectoryName` only needs the folder, though, so this is fine unless the folder part itself varies per event. `First` still throws when no file target is configured. A test should configure a file target with a relative name and check that the directory resolves under the base directory. A second test should do the same with an absolute name.